The XPS rendering writer is hard to read and maintain because of poor local naming. The parameter on InjectGraphicLayerElements is misspelled "graphicLayerElments", both in the class and in the IXpsWriter interface. Other locals have names that are misspelled or mean nothing: "graphicLayerElementses", "element1", "sttream", "str", "resoucesPartName", "temporalFileName", "resultPackageRo". There are also some clumsy constructs, such as repeated "as" casts and a throwaway array that exists only to feed a matrix. Please clean these up so the code says what it means. Behaviour, output and the public call shape must not change.

InjectGraphicLayerElements groups the xaml and bitmap elements by page number. It loads each page part once, injects a canvas or layers, and embeds the temporary PNGs. Everything works, but the names get in the way. The parameter is "graphicLayerElments", which is a typo. The per-page group is "graphicLayerElementses", and the lambda variable inside the grouping lookup is "element1". I'll rename these to graphicLayerElements, pageElements and grouped. The same parameter typo appears on IXpsWriter, so I fix it there too. Parameter names are part of the surface for named-argument callers. Any caller that passes graphicLayerElments: by name would break, so I still need to search the solution for named uses. Positional calls are unaffected.

In the FixedDocInfo handling there are two using blocks. One reads the info part and one rewrites it, and their streams are called "str" and "sttream". Both become fixedDocInfoStream. Each is scoped to its own using statement, so reusing the name causes no conflict. In the layer builder, "temporalFileName" becomes tempFileName and "resoucesPartName" becomes resourcesPartName. That second name feeds the string.Format into the Path markup. The comment says the part name must match what InjectGraphicLayerElements uses when it copies the PNG into /Resources/, so I only rename the local and leave the "/Resources/" prefix and Path.GetFileName expression exactly as they are. "resultPackageRo" in WriteToEmptyXpsPackage is really the template opened from GetEmptyXps, so templatePackage is clearer.

A few constructs deserve a light touch. The inline loop does "inline as Run != null" and then casts again. Pattern matching with "is Run run" does the same work in one step, and "is LineBreak" replaces the second null check. The Run branch still appends Text formatted with attributesWithValues, and LineBreak still appends a line. For the text-label transform, the code builds a matrixModel array from 1, 0, 0, 1, x, y only to index it back out into a Matrix and into RotateAt. Constructing the Matrix directly from those values and rotating at x, y is equivalent. The mixed numeric array can go; the values reaching the Matrix stay the same.

GetPageSize spells System.Windows.Size in its signature and local, while the same method already returns Size.Empty unqualified. So Size already resolves to System.Windows.Size in this file. I'll use the short form for consistency. It's worth a quick compile check that no other Size type is imported in a way that would become ambiguous.

I'm deliberately not renaming CreatePathesWithImages or GetListOfLayersForXps, and not changing any comments about behaviour. Renaming methods widens the change and its risk for little gain. I also leave the grouping algorithm alone, even though a dictionary keyed by page would be more efficient. The existing FirstOrDefault/Any scan keeps groups in first-seen order, and rewriting it is not a naming fix.

For verification, existing tests around injecting graphic layers and text labels should pass unchanged. A useful pin would feed elements for two pages in interleaved order plus one bitmap. It would assert that each page gets exactly one canvas and that the image resource URIs in the page markup match the /Resources/ parts written to the package. A text label with a nonzero angle should still produce the same RenderTransform numbers as before.